The command interpreter for scripted input looks up the named target object twice for "click", "drag" and "scroll". It does so once to check that the object exists and again to use it. That is wasted work. It can also act on a different object than the one checked if the lookup result changes in between. Each command should resolve its target once and then act on that same object.

Today each of the "click", "drag" and "scroll" branches calls Named on the same name string twice. The first call checks the result against null, and the second call passes a fresh lookup to Engine.Click, Engine.Drag or Engine.Scroll. Named probably searches the scene, so this doubles the cost. If the lookup is not stable, for example when objects are spawned or destroyed between the calls or several objects share a name, the engine could receive null or a different object than the one that passed the check. The "not clickable" message would then refer to the wrong thing.

I'll declare one GameObject local, target, before the switch and assign it inside each condition, then pass target to the engine call. Declaring it once avoids redeclaration conflicts between case sections, which share a scope in C#. I'm leaving the coordinate form of click, the error message text and the Words/Value argument parsing untouched. A test should check that each command performs exactly one lookup and that the engine receives the same instance that passed the null check. It should also check that an unknown name still leads to no engine call.